The update tests have no means of checking the jobs that launch external programs: installing missing plugins, starting the application, and running pre-start commands. To test these, a test directory needs real executables that show when they ran, which file name they ran under, and with what arguments. This lets tests check that the right installers and commands ran, in the right order.

The test fixture can already create directories under Root and write text files with a given timestamp. It cannot place anything runnable. The plugin-installation tests have to download setup executables over the local service and wait for them to finish. They then need to assert the exact run order and arguments, for example "pre.exe first" and then "a-setup.exe install-a". So I need one small program that logs its own file name and arguments to log.txt in its own directory. The program should also sleep briefly, so a caller that does not wait for it would show up as missing or out-of-order log lines.

I prefer compiling the program once at runtime with CSharpCodeProvider into Root/program.exe, then copying it under each wanted name. The alternative is checking binaries into the repo. Copying keeps one source of truth. It also makes the log entry follow whatever name the copy has, since the program reads its name from Assembly.Location. I will Trim the line so a run with no arguments logs just the name, and guard against args being null. Compile errors should fail loudly, so I assert that results.Errors is empty. WriteProgram creates the target directory first, because the plugins folder may not exist yet.